When the money transfer history page first opens, it should list the signed-in user's accounts under "Account Statement Details", so the user can pick one. It should list no other user's accounts, and the account section should not appear when there is nothing to list.

Today `BindAccountGrid` fetches the accounts with `GetHdAccountsAndMenus` for `SessionHelper.User.UserId` and the `ParentLoginId` session value, then binds `uxAccoutDetailsGrid`. Probably nothing calls it on the first request, so the page opens without the account list. I'll handle the page's `Load` event and bind only when `IsPostBack` is false. Rebinding on every postback would rebuild the rows and likely lose the selected `uxselectrdo` radio and the row events it raises. Binding once lets view state carry the grid across postbacks.

After binding, I'll hide the grid's parent container when it has no rows, so an empty fieldset doesn't show. The trailing `Rows(0)` lookup in `BindAccountGrid` still needs a look for that empty case. A test should GET the page as user 1 and check that the legend and that user's two account numbers appear, and that the other user's account does not.